The cleaner and tokenizer break quoted literals. A string right after a closed block comment is not kept as a string, style blocks are tracked as script, and closing script/style tags are blanked. Single-quoted tokens come out with a doubled opening quote, and triple-quoted literals do not end cleanly. Literals should come through whole.

In cleanText, closing a block comment sets escaped = true. So the quote right after "*/" counts as escaped, the string never opens, and a "//" inside it is taken as a line comment. I drop that assignment. In cleanHTML, STYLE and /STYLE toggle script, not style, so style is never used. The script and style branches also blank every character, including the closing tag. I fix the flags, and inside those blocks I keep anything that is part of a tag or begins with "</", so "</SCRIPT>" survives while the body becomes spaces of the same length.

In the tokenizer, an opening single quote sets total to "'", and the quote is appended again later, so the token probably starts with two quotes. I start from an empty total. After the triple-quote token is added, total is not reset and inquote_double, which the first quote set, stays on. I clear both. The test should check that 'a' is one token, that the tokens after the triple-quoted literal come out as plain "+", "f", "(", "1", ")", the comment-before-string case, and the exact cleanHTML output.